Three battle bugs need fixing. After a boss battle, spawning a new party leaves the old enemies on the boss positions. After the round ends on a lost judgment the warrior skill wins, clicking the next choice panel still deals damage. After using a Potion, the player's grey HP bar keeps falling instead of rising with the HP bar. Each breaks the battle state players see.

The teardown in SpawnController that removes the current party always takes the first child of pos[i]. In a boss battle the party sits under bossPos, so the old enemies stay and the new spawn stacks beside them. The fix is to pick the same array the spawn used, keyed on temp_BossBattleCheck. In JudgmentMarker, both lose branches call DisableDamage, take warriorSkillWon from LoseDamage, and then always start DelayEnableDmg. So even when the warrior skill has won and the round is over, damage is switched back on after the delay, and a later click still hits. I want DelayEnableDmg to start only when warriorSkillWon is false, and I apply that in both branches. In PlayerHPBarTest the grey bar coroutine steps down by 1 for damageValue + 10 iterations. A heal probably arrives as a negative damageValue, so the loop runs fewer than ten times, each step still going down, and the grey bar stays below the healed HP. Looping over the absolute value and stepping by Mathf.Sign(damageValue) keeps one coroutine for both directions. It still needs a look whether a drain already running from an earlier hit interferes with the heal.

The tests should pin down each fix. After a second spawn, every position, boss or normal, should hold exactly one child and it should be the new enemy. After the round-ending judgment, waiting and clicking should leave PlayerHP at 400. After a hit and then a Potion, both the HP bar and the grey bar should settle at 250.